In the insulated (EPG/PFG) top-light availability judgement, every load case seems to be marked down for over-deflection based on case 0's deflection, not its own. So a pane that bends within its limit in one case and beyond it in another gets the wrong mark. I want each case judged on its own deflection, with a regression test that exercises the no-snow situation.

In EpgPfg_C, the check that downgrades K_G_KahiT from 1 to 2 compares KyoYou(2) against SHG_DISPT with the first index hard-wired to 0. In one place that index should be Nar_Pitch, and in the other it should be Case_No. As a result, every case inherits case 0's over-deflection verdict. The fix is to index SHG_DISPT by the same case variable that the K_G_KahiT write already uses. That keeps the comparison and the mark in step without touching anything else in the loop.

To pin this down I need a scenario where case 0 stays within the limit but the negative-pressure cases 1–3 exceed it. Zero snow on a 1500 × 3000 pane should probably give that, since snow would otherwise dominate case 0. The shared RunTopLight helper in this test file always just presses OK on set_snow_condition, so I'm adding an optional snow callback. The helper invokes it on the form before OK, and the default of Nothing leaves existing callers unchanged.

The new EPG test selects manual snow input with 0. For each case it asserts that the mark in disp_K_G_KahiT is never the one contradicting that case's own disp_SHG_DISPT compared with Disp_KY_EPG_PFG. It checks indices 0 and 2 for case 0, and 0 for the others.